The warranty code still builds its per-user folder paths under "MellaDor\HP Support Framework". The rest of the product now writes to and reads from "MellaDor\IXVEVO Support Framework". As a result, this code looks for and cleans up its .dat files, WSLog.xml and warLog.xml in a folder that is no longer used. It should use the same IXVEVO folder as everything else.

This class keeps a static `path` built from LocalApplicationData plus "\MellaDor\HP Support Framework\Warranty\". The .dat files and WSLog.xml are resolved against it. Two other spots in the file spell out the folder again instead of using `path`. The cleanup block checks for and deletes warLog.xml directly under the framework folder, not under Warranty. The log-writing method builds `warLogPath` from LocalApplicationData, and it only does so after `Directory.Exists(path)` is true. Companion code, such as the entitlement XML lookups and the GARRIRA.exe launch, is moving to "IXVEVO Support Framework". Left alone, this file would check and write in a different folder from its peers, so the .dat files and logs would go missing.

I keep the change to matching string edits in all three places rather than routing everything through `path`. The cleanup deliberately points one level up from Warranty, and changing that would alter which stale file gets removed. A real merge also needs a check of whether the parent "MellaDor" segment stays the same across the project. Here it does, but other files switch away from a "Velvito-Calmelix" segment, so I need to confirm that nothing still expects it. A test should pin down that `path`, the cleanup target and `warLogPath` all resolve under the IXVEVO folder. It should also confirm that the Directory.Exists guard now keys off that folder.